The combo test checks only the combo label and the score after one throw breaks two eggs. It never checks that the on-screen eggs-left counter drops by the two eggs destroyed. A regression in egg counting would pass unnoticed, so the test should cover that counter too.

At present the test in RuleTests places two egg01 eggs near each other, throws once between them and runs 60 frames. It then asserts on the rendered screen that "COMBO x2" appears and that the score reads "Score: 10/10". Nothing looks at the remaining-egg display. The starting egg count comes from the level, so I should not hard-code a number. I will read LevelManager.mEggRemainingText before the throw, parse it as an int, and after the frames expect "text EggsLeft: " followed by that value minus two.

Reading the label before the throw means the baseline is whatever the level shows on screen, and it ties the check to what the player sees rather than to an internal field. One edge case is that the parse assumes the label holds a bare number. If its format differs, the test will fail loudly rather than silently. The test pins down that one throw that breaks two eggs lowers the displayed count by exactly two.